At launch, the startup screen looks for the signed-in user in a different cache location, and under a different key, than the one the app actually uses. It also checks for an offline failure under a name that no longer matches the rest of the app. Signed-in users should go straight in. An offline launch should still open the cached session and skip the version check.

Right now the startup view model reads CurrentLoggedInUser from CacheStorageType.Persistent under CacheStorageKeyType.LoggedInUser. If nothing is found, it breadcrumbs "Login" and goes to the login page. After a token refresh, it logs out on any failure except FailureType.NoInternetConnection. It also runs the version gate only when the failure type is not that value. Other view models, such as the travel booking one, now treat FailureType.Offline as the no-network case. So I'll switch both comparisons to Offline, read the user from CacheStorageType.Local with CacheStorageKeyType.CurrentLoggedInUser, and leave the surrounding logic as it is.

The place where the user is written is probably the login or auth code, which stores it under Local/CurrentLoggedInUser. I still need to confirm that, because a mismatched write would silently send every user back to login. Keeping an alias for the old names would only hide such drift.

Tests should pin down three cases. No cached user means navigating to Login. An Offline refresh failure keeps the session and skips the version gate. Any other failure calls Logout and returns to login.